The solid stresses display dialog still refers to the old CSI namespaces and the old CSI bridge help-topic property and enum. It no longer matches the rest of the UI code, which is moving to the ZENLELIX names. It should build against the renamed base classes and keep opening the same help topic.

DisplaySolidStressesViewModel imports CSI.CSICommon and CSI.Core.UI. It overrides CSIBridgeHelpTopic, returning topic 671 cast to eCSIBridgeHelpTopic. The shared UI layer is being renamed to ZENLELIX.Core.UI and ZENLELIX.ZENLELIXCommon, and sibling view models such as AssignFrameHingesViewModel now override ZENLELIXBridgeHelpTopic typed as eZENLELIXBridgeHelpTopic. Once the base declares the property under the new name, this override won't compile as written.

I'll swap the two imports for their ZENLELIX counterparts. I'll rename the override and its enum type, keeping the value 671 so the dialog still opens the same help page. This class needs no alias like the CSICommon alias another file adds; plain imports are enough. I still need to check that ViewModelBaseDisplayWithCaseComboSelection resolves under the new namespaces. A test should confirm that the dialog builds and that ZENLELIXBridgeHelpTopic returns 671.